The session-key test only checks that the server's reply looks right to a hand-built proxy. It never runs the client's own session-key handling, so a mismatch between what the client expects and what the service sends could slip through. Attachment upload has no end-to-end coverage at all: nothing shows that the client splits a file into parts the service will accept. I want tests that drive the real client data layer against a locally hosted service, for both the session key and a multi-part attachment upload. Both paths depend on client and server agreeing on the wire.

Today the session-key test hosts ProjectCostService in a ServiceHost on a free local port over BasicHttpBinding. It then builds the generated ProjectCostServiceClient proxy by hand and calls GetSessionKeyAsync. It asserts that ExpectedClientVersion parses to 18.1.2, with a comment noting that ProgramData.GetSessionKey accepts only that. It also checks that the served key is an RSA public key and that a LoginRequest encrypted with it on the client side decrypts on the server side. The weakness is that the test repeats the client's gate by hand and never runs it. If the client's handling changes, the test still passes while the real client fails.

So I want the test to go through ClientApp.Data.GetSessionKey and read the outcome from its callback. A null error means the client accepted the reply. The key then comes from data.PublicKey, not from the raw response. The hard part is that the client data layer finds the service through the running application, so there must be an App instance. Its Host.Source needs to point at a XAP under ClientBin on the local host. App's constructor loads App.xaml resources through WPF's XAML reader, which has nothing to stand in for it here. My approach is to create the App uninitialized and then invoke System.Windows.Application's parameterless constructor on it. That gives Application.Current without running the XAML load. It is a single static instance, so every hosted service must reset the client's data. I call app.ClearData for that. Whether ClearData and a settable Host.Source exist on the client side, or need adding, still needs a look.

To avoid duplicating the hosting code, I wrap it in a small disposable class that opens the host, points the app at it, and aborts the host on dispose. The abort matters because nothing else cleans up between tests. The same class gets a SignIn helper. A real login needs the service's database, which is absent here. SignIn therefore fetches the session key and fills SessionContext with a company and user. It also adds a matching Company with one User to data.Companies and sets LoggedIn through reflection, because its setter is probably not public.

For attachments, the client's SaveAttachments takes a transaction number and a list of Attachment objects, and it reports through Completed with an ErrorMessage. Without a database the service will refuse the first part. The most I can learn is whether it got far enough to refuse for that reason. That means it read the session context and accepted the part's checksum. So I assert the message "Database connection failed" and that the upload stops after one part. To see what actually went over the wire, I add an endpoint behavior that is also a dispatch message inspector. It matches requests whose action ends with "/SaveAttachmentPart", buffers each one, puts a fresh copy back, and passes the body XML to a callback.

The file is 20000 bytes, which is more than two parts. The test pins that exactly one SaveAttachmentPart arrives and that its AttachmentPart decodes from base64 to 8040 bytes. It also pins AttachmentPartNumber as "1" and TransactionNumber as "7". A small helper finds an element by local name, because the request body is namespaced. I delete the temp file after the wait.

Timeouts stay generous: 30 seconds for the key and 60 for the upload. The completion events probably arrive on another thread, so a ManualResetEvent is the simplest sync. I start the captured strings as "no answer" so that a missing callback fails the assertion clearly instead of passing as null.